The insights section that shows the header (error text and Retry button) and the combat overview is called "Battles". That name is misleading next to Armaments and Equipment, which are also about battles. The section should be named after what it actually shows, the overview, and still behave as it does today.

In the render method, two checks against _section gate the header and CombatOverview(data). Both fire for All or BattleInsightsSection.Battles. The Armaments and Equipment sections are handled separately. "Battles" describes the whole control rather than this one section. Since the section holds only the header and the combat summary, I am renaming the enum member to Overview. I am not adding a new member next to the old one, because an alias would leave two names for the same thing. The set of sections in this method and what each one renders stay the same.

The rename happens in the enum's declaring file. Every other place that references BattleInsightsSection.Battles, probably the hosts that create this control for each tab, has to switch to Overview, or the build breaks. A test should check that the Overview section shows the header and the combat overview. It should also check that Armaments and Equipment do not show the header, and that All still shows everything.